The driver-spec wrapper in PICLib is hard to read and review. Nearly every getter and lookup copies values through throwaway locals and a second loop variable before returning. Several native calls and local variables have names that hide what they do, such as a generic option flag, a roll-width check and an interface setter. A comment on the pointer setter also misdescribes what it guarantees. I want this class to read plainly, with names that say what each native query means, while every lookup, default and return value behaves exactly as it does now.

The spec interface is mostly lookups over lists that come from the native driver spec. Each list getter builds a fresh list of unique names or IDs. Most To*ID or To*Name methods return the first entry that matches, or fall back to 0 or an empty string. Today most of these declare a null `current`, loop with `current2`, copy it into `current`, and then route the answer through a `result` local. The simple property getters do the same thing on a smaller scale: they copy a field into a local and return it. None of this changes behaviour. It just makes every method twice as long and hides the early returns.

The more important problem is naming. `IsInksetAutoSelect` calls `Module1.SpecHasOptionFlag`, so a reader cannot tell which option it means. `IsSupportRollBorderless` calls `SpecCheckRollWidth`, which sounds like a width validation rather than a borderless-support query. The `DrvSpec` setter calls `SpecSetInterface`, but its own comment says it registers this object as the observer that receives `Notify`. I plan to rename these to `SpecIsInksetAutoSelect`, `SpecIsRollBorderlessSupported` and `SpecSetObserver`. That means their declarations in Module1 and any other callers have to change in the same step, and I still need to look for every use. The status and setting wrappers elsewhere are getting the same kind of renames, such as `StatusGetCounterA` becoming `StatusGetSourceId`, so this keeps the naming consistent.

Both boolean wrappers can collapse to a `!= 0` comparison. The old `IsInksetAutoSelect` starts false and sets true on nonzero. The old `IsSupportRollBorderless` starts true and sets false on zero. Both are exactly "nonzero means true", so the one-line form keeps the same truth table. In `ToRollSizeName`, the locals `lMin`, `lKind` and `lMax` passed to `GetUserDefinedPaperSizeRange` read as if one were a kind code. I'll name them `lMinHeight`, `lMinWidth` and `lMaxHeight` next to `lMaxWidth`. I should confirm this order against that method's parameter order before committing the names. The cap logic stays the same: if the range query returns 0 and the width exceeds `lMaxWidth - 60`, the width is clamped to that value. The hard-coded widths in the switch that follows are untouched.

I am deliberately not replacing the loops with LINQ or a dictionary. First-match-wins order, the duplicate suppression via `Contains`, and the exact fallbacks matter to callers. A mechanical simplification keeps those properties obvious. `ToMediaID` needs the most care. It remembers the ID of the last name match and returns that if no inkset matches. So `iD` becomes `lID` but must stay declared outside the loop, and the final return must still be that variable, not 0. The `To*Name` methods with an if/else branch keep their trailing `result = ""` path; only the in-loop returns become direct.

I'll also correct the `DrvSpec` comment. The setter assigns the pointer, registers the observer and immediately calls `Notify`, so the lookups work as soon as the pointer is set. The old wording about never seeing an empty pointer state claims more than the code ensures.

Tests should pin the existing behaviour so the cleanup is provably neutral. The list getters should return unique names or IDs in first-seen order. The ID and name lookups should return the first match and fall back to 0 or "". `ToMediaID` should return the last name-matched ID when the inkset is absent. `ToPageSizeListFromRollWidth` should skip ID 256. The roll-width cap should follow the commented example, where a maximum of 1000 caps 980 to 940. Both boolean queries should map zero to false and nonzero to true.